The button click-sound registry is named `ButtonAudioClips`, but it holds AudioSource objects, not clips, and a clip extension's parameter is called `source`. Misleading names invite misuse. Code that touches the registry should be able to use a name that says it holds sources.

The public static dictionary maps a button's `GetInstanceID()` to an `AudioSource`. `SetClickSound` fills it with `Dictionary.Add`, so registering the same button twice throws. `PlayButtonClickSound` reads it with `TryGetValue` and plays only when the source is non-null. Calling the field `ButtonAudioClips` suggests `AudioClip` values, and the same mix-up runs the other way in `BasicExtend.PlayAtPoint`, where an `AudioClip` parameter is named `source`. I rename the field to `ButtonAudioSources` and that parameter to `clip`. The behaviour stays identical: the duplicate-Add throw and the silent skip for unregistered buttons remain.

The field is public static, so renaming it breaks any outside caller. Other files probably reference `ButtonAudioClips` and need updating in the same change; a project-wide search should confirm none remain. A test can register a source on a button, call `PlayButtonClickSound`, and check it plays through the renamed dictionary.